Clearing the projectiles stuck in bricks does not return all of them to the pool. Pooling a child reparents it out of the container mid-iteration, so some projectiles are skipped and stay behind. Every projectile in the container should be pooled on each call.

Right now RemoveProjectilesInBrick walks projectilesContainer.transform with a foreach and calls ProjectilePool.PoolObject on each child. The existing comment already admits that pooling may reparent the child while the loop runs. If it does, the container's child list shrinks under the enumerator. The following sibling then slides into the slot just visited and gets skipped, so roughly every other projectile is left in the container.

The fix is to iterate by index from childCount - 1 down to 0 and fetch each child with GetChild(i). When a child leaves, only indexes above the current one shift, and those are already visited. This is the same backward-loop pattern I'm applying in ArcherBowScript.DeleteAllArrow and EnemySpitting.RemoveSpitedProjectiles. It is simpler than copying the children into a separate list first. If pooling ever doesn't reparent, the loop still visits each child once. An empty container runs zero iterations, and the null check on projectilesContainer stays.

A test should put several projectiles in the container, call RemoveProjectilesInBrick, and assert that childCount ends at zero and that each projectile was handed to the pool exactly once.